The invalid-request error binding refers to a bare `StructDefinitions`, but more than one class has that name, so the reference is ambiguous. It can fail to compile or bind to the wrong definitions. Its type and empty error value must point unambiguously at the standard errors' `invalid_request` definition.

Today `_GetType` returns `StructDefinitions.invalidRequest.Value`, and `CreateEmptyStructValue` builds an `ErrorValue` named after that same type. The bare name is resolved through whatever namespaces are in scope. Both `evteto.vapi.std` and `evteto.vapi.std.errors` expose a `StructDefinitions`, and there may also be a local one in `evteto.vcenter.tokenservice`. So the lookup is probably ambiguous or lands on the wrong class. The value's name matters because, per the comment, `_HasTypeNameOf` later matches against it.

I could add a `using` alias, but that only moves the ambiguity into each file's header. It also differs from the pattern being applied elsewhere. So I fully qualify both references as `evteto.vapi.std.errors.StructDefinitions`. The same fix is needed in the sibling files: the base error class (`error`), the stubs' declared error types, and the definition classes that use `localizableMessage` or `dynamicID` from `evteto.vapi.std`. A test should check that `_GetType()` returns the errors `invalid_request` struct, and that the empty value's name equals that type's `Name`.